The data-access calls that return results, such as Select, still hand back their tables through ref parameters. Callers must pre-initialise the variables, and the signature hides that these values are outputs only. The calls that read the publish table's control data should pass their result tables as plain outputs, matching the rest of the codebase.

In this file, both places that read T_Partition_PublishTable call this.DataSvc.Select with ref vDataTable. They then use the table only when the returned row count is greater than zero. Nothing is passed in through vDataTable, so ref is the wrong contract. Since the IDataAccess signatures are probably moving to out, as the other call sites for Select, CreateDBParameters and GetSpecifyTableSchemaInfo suggest, these calls have to switch to out or they will stop compiling. Changing the keyword is enough, and the logic stays the same: the > 0 check still guards vDataSet creation and the rename. One thing to confirm is that vDataTable is not read after a zero-row result. That looks fine, because the code only enters the branch on a positive count.

Every other call of these methods, including ones in files I haven't touched yet, has to switch the same way. That also covers every IDataAccess implementation, which must then assign the parameter on all paths. A test should check that a zero-row select leaves the control file unchanged, and that a non-empty select produces a renamed table that LoadPublishTable can find.